The gateway management code crashes with NullReferenceExceptions in a few error and edge paths, and the real problem gets hidden. If an exception has no inner exception, building the error message throws instead of logging. Reading a proxy configuration that has no credentials also fails. Waiting for the service to reach the Paused state can hang forever. These paths should log the real error, return the proxy config, and not block.

Two catch blocks build their message by appending ex.InnerException.Message. One is in the service-status lookup; the other is in an else branch earlier in the file. When the caught exception has no inner exception, that line throws a NullReferenceException inside the handler, and the original error is never logged. In the status path the ApplicationException is never thrown either. I'll fall back to the outer exception's message when there is no inner one. That keeps the current wording when an inner exception exists and gives useful text when it doesn't. When copying proxy settings into a GatewayProxyCredentials, the code reads proxyConfig.Credentials.Domain, UseDefaultCredentials and Username with no check. A config without credentials, probably one where proxy auth isn't required, blows up there. I'll still create the empty GatewayProxyCredentials so callers always get a non-null object, and only copy the fields when the source credentials exist. The other proxy fields are copied as before.

WaitForStatus is called without a timeout, and the comment says it blocks until the status is reached. For Paused that can mean waiting forever. I'm choosing to skip the wait for Paused rather than add a timeout, because a timeout would change how Running and Stopped behave. Tests should cover an exception with a null InnerException in both handlers, a proxy config with null Credentials returning a non-null credentials object with default fields, and a pause request that returns without blocking.